Several public members carry misspelled names: XMain exposes `stageMaanger`, common data has `GetDataSolt`, and the HUD has `DeletProgressBar`. Callers across panels, windows and tests must repeat the typos, which makes the API hard to discover and easy to mistype. These should be spelled correctly, with all callers updated and no change in behavior.

The typos sit on public members used widely. XMain's `stageMaanger` property returns `_m_stageManager`, and every stage switch goes through it: login, lobby, pause, game result, and XMain.Start. The data-slot getter `GetDataSolt` is called throughout the login panel operator and the profile and login tests. The battle test calls `hud.DeletProgressBar(ref bar)`. The fix is a plain rename to `stageManager`, `GetDataSlot` and `DeleteProgressBar`, updating every call site. I could keep the old names as obsolete forwarders for compatibility, but all callers are inside the project and get updated together, so aliases would only keep the typos alive. The panel class name `XLoginPanelOpeartor` is also misspelled. I leave it alone here, since renaming a MonoBehaviour class probably means renaming its file and touching scene or prefab references.

Nothing about behavior changes. The getters and the progress-bar deletion work exactly as before, so the work is mechanical. The risk is a missed caller, and the compiler will catch that. The existing battle, login and profile tests already check stage transitions, slot states and progress-bar deletion. Updated to the new names, they should pass unchanged, which confirms the rename kept behavior the same.